The zip-archive reader in SBZipUtil goes by an unclear name, NameValPairWImports, and its read method is an opaque G. Callers across the viewer alias or repeat these names, so project, image and audio loading is hard to follow. The class and method need names that say what they do.

Right now the project-loading code constructs a NameValPairWImports from the project file path, checks Contains for Obfus.szProjectFile, and pulls a MemoryStream out through the indexer. The old-project conversion path builds one the same way from _oldProjectFile. Other callers alias the type as NW and read entries through G. Nothing is wrong with the behaviour. The names just hide that this is a list of paths inside a zip archive. I'm renaming the type to ZipPathList and G to Read rather than only adding a better alias at each call site, because aliases would leave the real type obscure and spread inconsistent names around.

In this file only the constructor calls change. Contains and the indexer keep their names and behaviour, so the calls that use them stay as they are. In the files that alias the type as NW, I swap the alias for a plain using SBZipUtil and move G calls over to Read. The class itself and any remaining callers still need a look. The `null != importer` check after construction stays. The build should pin this down, along with a quick check that a project with embedded images and clips still loads.